The GVG API test controller uses throwaway local names: `m` for the current battle model, and `str` for the accumulated dump text in the skill and art master coroutines. They say nothing about what the values hold. I want these renamed to descriptive names so the debug tooling is easier to read. Behaviour, output and the record limits must stay exactly as they are.

In the "GetInfo" case, the callback fetches the repository's current model into `m` and passes `m.Dump()` to `mainView.SetResultText`. The two master-data coroutines load records via `GetDataSync`. One loads `SkillMstRecord`, the other `ArtMstRecord`. Each appends `record.Dump()` into `str` and stops once `++count` exceeds 40 or 10 respectively. `str` is then handed to the view. Nothing is broken; the names just don't tell a reader what the variable carries. I'll use `gvgBattleModel` and `dumpText`. The same tidy-up is going into the quest test controller, where `temp` becomes `lhsMembers`, and into SROptions, where `value` becomes `uuid`.

This is a pure local rename, so I'm not touching the loop, the `++count > N` checks, the string concatenation or the comment about showing the repository model. Switching to a StringBuilder is tempting, but it would widen a naming change into a behavioural one, so I'll leave that alone. Each variable is local to its own lambda or coroutine, so there is no shadowing or collision risk when I reuse `dumpText` in both coroutines. There isn't really a test for this. A compile plus a quick run of GetInfo and the two dump screens should show unchanged output.